When the game data fails to load, for example because of a bad data file, the loading screen hangs forever. The error happens on the background loader thread and never reaches the player or the crash handler. A load failure should end the game the way any other error on the main thread does, with the original stack trace preserved, so data errors can be diagnosed.

Right now `LoaderThread` does the whole load on its own thread. On success it sets `Rules` and `_loaded`. `Update` waits for those and does nothing further until then. If the load throws, the exception ends the loader thread. `_loaded` never becomes true, so `Update` keeps showing the loading screen and the crash handler never hears about the error. I'll move the current body into a `Load` method and wrap the call in a try/catch. The catch logs a line and stores an `ExceptionDispatchInfo` in a volatile field, which `Update` checks first and rethrows with `Throw()`.

Rethrowing on the main thread lets the main loop end and lets the existing crash handler take over. I don't need a separate failure path on the loader thread. Using `ExceptionDispatchInfo` rather than a bare `throw e` keeps the loader thread's stack trace, and that trace is what points to the bad data. The field is volatile for the same reason `_loaded` is: the main thread has to see the write. A test should make the load throw and check that the next `Update` throws that same exception with its original trace.